The doctor's examination form in the AKUZ client no longer builds against the current version of the shared platform libraries. Several merge modes that the form passes to MergeFrom, such as Always, are no longer accepted, one criterion operator name has changed, and the field that holds the currently selected visit's GUID is now reached under a different name. The form should compile again and keep working as before. Its context-menu commands, the deleting of entries and visits, and the copying of edited clones back onto the examination should all behave as users expect.

The big switch in this file handles commands from the visit panel: Inspection, Print, Edit, EditVisit, EditVisitWithEntry, entry deletion, vaccination links, VaccineRecordAdd, and a nested branch that deletes a MEDICAL_EXAMINATION. Each one parses parameters[1] (or parametersOfBaseObject[0] in the nested case) into a Guid and stores it in VcurrentVisitGuid. Some commands use that field as the key into Medical_Examination.Apartment to fetch an EmergencyAmbulance or a VACCINATION_EVENT_LINK. Others, like Print, EditVisit and DeleteVisit_onclick, probably read it themselves. Later in the file, when an edit has changed something and savedObj is not null, savedObj is merged into baseObject with MergeOverwriteMode.Always. Then the entry is re-read through PRESCRIPTION_RECORD.sipEntryAmbulance and savedEntry is merged into it the same way.

The build breaks for two reasons. First, the selected-visit GUID field is now probably declared under the name Dv, so every VcurrentVisitGuid reference fails. That includes the three Apartment lookups, where the field is the key. I will rename all of these references together. That keeps the setter and the lookup using the same field, so Print, Edit and the others keep seeing the GUID that was just parsed. The name Dv is not descriptive, but it has to match the declaration, so I'm not adding a local alias. Second, MergeOverwriteMode no longer seems to offer Always, OverwriteAll, OverwriteAllExceptNulls, UseNotNull, CurrentToNew or DoesntContainsChildAttributes. The mode that still exists is Overwrite.

In this file only the two Always calls need to change. Always and Overwrite are closest in meaning, and Overwrite is what the sibling files use for their calls too. I won't try to rebuild the old modes by hand, for example by copying attributes one by one, because that would spread merge logic through the form. Everything else in the switch stays as it is. SaveExamination still has to succeed before DeleteEntryProcess runs. IsVisited still guards the vaccination branch. The cleanup after deletion is unchanged too.

The main risk is meaning, not compilation. In the other files some calls used UseNotNull or OverwriteAllExceptNulls, and their comments still say that nulls in the clone leave current values alone. CurrentToNew and DoesntContainsChildAttributes probably also had their own rules about child attributes. I still need to check how Overwrite treats null values and child collections. If it copies nulls across, the hospitalization-referral and route merges could blank out fields the clone never loaded, and those comments would then describe behavior the code no longer has. For the Always calls in this file I expect the outcome to be the same, but I want to confirm that Overwrite still replaces values and that the entry's reference to the ambulance entry is not lost.

Other files need the same kind of updates. Their MergeFrom calls change mode too. The VMP_EVENT date criterion moves from MoreOrEqual to GreaterOrEqual with the same comparison. DataObject is now fully qualified under VCLib.SDProcessing, and a POST alias is added where that name became ambiguous. Any other place in the project that still uses the old field name or the old enum members will need a look as well.

Tests should check the following. Each menu command (Print, Edit, EditVisit, EditVisitWithEntry, VaccineRecordAdd, and deleting a visit from the nested branch) stores the GUID parsed from its parameter before the handler runs. Apartment lookups resolve the ambulance entry and the vaccination link by that GUID. After a changed prescription record is saved, baseObject and its ambulance entry carry the saved values. When the save fails, the entry-delete command still changes nothing. Where the old mode skipped nulls, I would also pin down what a null in the clone does to the target after the merge.